In the job weapon list, a press can register as a hit on the main button image even while that image is hidden, so the wrong action fires. Also, after a confirmed selection, earlier selections can stay marked on entries that are scrolled out of view. Hidden buttons should ignore presses, and selection state should clear fully.

GetPushedButtonType tests _buttonImage's rect against the press position without checking whether the image is active. Because that branch comes first, an inactive button image still swallows a press that should fall through to the help button or to Base. The help button branch already checks IsActive(), so I add the same check to the first branch. That keeps the hit test consistent and leaves the branch order alone.

In the confirm path where check is true, the code plays SE 1004 and loops over GetItemCount(), which is only the visible item views. Data rows that are not bound to a view probably keep their old selected flag, and that flag comes back when the row scrolls into view. Before the item loop, I clear selected on every entry from 0 to GetDataCount(). A test should confirm that a press on the area of a hidden button image reads as Help or Base. It should also confirm that after a selection, rows scrolled back into view show no stale selection.